In the load adjustment dialog, whether a reference value typed with a comma (such as "1,5") is accepted depends on the Windows regional settings. Under some cultures it is rejected, or read with a different meaning than the one sent to the instrument. A comma should always count as the decimal separator, so that the value that is checked is the same value that is sent.

Right now the button handler validates textBoxRef1 and textBoxRef2 with a plain double.TryParse, which uses the current culture. The string it sends to mainForm.AdjustLoadExecution is built separately by replacing every comma with a period. So the check and the sent value can disagree. Under a culture where comma is a group separator, "0,5" may parse as 5 and pass or fail the range check on that number, while "0.5" goes to the meter. Under a culture where the period is not the decimal mark, a period input can be rejected outright.

The simplest fix is to normalize the text the same way in both places. I parse the comma-replaced text with NumberStyles.Float and CultureInfo.InvariantCulture. That way validation sees exactly the number that value1_str and value2_str carry. I keep the send path as it is and update its comment. NumberStyles.Float allows exponents such as "1e-9", which the existing test relies on, and it excludes thousands separators. Input like "1,000" therefore becomes 1.0 on both sides, which is consistent even if surprising. The test should enter "0,5", pass the range check, and expect "CORR:LOAD CH1,1e-9,0.5,CD" in the meter log.